The shared recycler adapter is being reworked so that each adapter states how row selection should behave, and common view-holder behaviour moves into one shared base. The audit line item asset adapters must keep binding rows exactly as they do now and must not pick up any new built-in selection, because they already handle their own.

Today `AuditLineItemAssetAdapter` passes only the data and the layout to `BaseRecyclerAdapter`. Its `ViewModel` derives directly from `RecyclerView.ViewHolder` and implements `ISelectable`, and it fills rows by overriding `PopulateViewModel`. The reworked base needs a selection mode in its constructor. It expects holders to derive from `BaseRecyclerViewModel`, and it exposes `OnPopulateViewModel` as the override hook. The base probably keeps `PopulateViewModel` for its own wrapping, for example to apply selection state around the subclass's binding. So this adapter fails to compile until it moves to the new shape.

I pass `Models.SelectionMode.None` because this adapter tracks bound holders itself and clears them through `ISelectable`. If the base also managed selection, the two mechanisms could fight over the same rows. The holder keeps `ISelectable` and now extends `BaseRecyclerViewModel`, and the binding body moves unchanged into `OnPopulateViewModel`. `CustomerAuditLineItemAssetAdapter` has the same structure and gets the same treatment. Every other subclass of the base probably needs a look too. A test should check that rows still bind their text as before, that tapping a row causes no base-driven selection, and that `DeselectAll` still clears the rows bound earlier.